The barrel explosion test waits a fixed 1.25 seconds after `explode()`, then checks that the guard below is down to 12 health. That fixed wait makes the test fragile when the blast lands slightly earlier or later. It should wait only as long as the blast needs, with a sensible bound, and still check everything that follows.

Right now the test calls `barrel.explode()`, runs the scene for exactly 1.25 seconds, then asserts that the guard below has 12 health. It also checks that the guard's pushback velocity is finite and points down, and that the chain of effects is right: the next barrel is gone, the near guard is in combat and the far guard is not. The fixed wait ties the test to one exact timing. I'd rather poll with `StealthTests.Until` on the health reaching 12, capped at 1.5 seconds, so the assertion holds the moment the damage arrives.

There is a catch. Polling stops as soon as the health reaches 12, which may be before the blast has finished its other effects. So after the velocity checks I add one more `Scene.Run(Host.FrameTime)` step, giving those effects a frame to settle before I assert on `next`, `near.InCombat` and `far.InCombat`. The velocity read right at the hit should also show the knockback most cleanly, which matters for the `push.y < 0` check. I'll also add a comment on the `explode()` call listing what sets it off in play: a cannon ball, a bomb, or another barrel's blast.